Two scene builders each set up the same Loader object, with the bundle URL, the "gameMenu" level, a logo and a GUI skin, followed by the main camera. Keep a single definition of that setup so that both scenes stay identical when it changes.

Right now the first scene builder creates a "Loader" GameObject inline. It sets url to "bundle.unity3d", loadLevel to "gameMenu", a 256×128 logo texture and a fresh GUISkin, then adds the tagged "Main Camera". The second builder, after its achievements object, repeats the same Loader block and probably the same camera too. Nothing keeps the two copies in step, so a change to the bundle name or target level could reach only one scene.

I'll move the Loader block and the camera into one private static helper inside the Scenes class, and call it at the end of both builders. A parameterised helper would add nothing, because the values are identical in both scenes. I still need to check that a method in Scenes sharing the name of the Loader component type does not break With<Loader>. A test should build each scene and check that there is one Loader with these settings and one camera tagged MainCamera.